In the stage selection zone code, several names no longer match what they hold. The public property and the recursive method that gather UI `Image` components are still named as if they dealt with sprite renderers. Inside them, an `Image` local is called `spriteRenderer`. In the zone unlock animation, the tween that raises the flash amount is called "unFlash", and the tween that lowers it is called "flash", which is backwards. Anyone reading or calling this code is misled. Names should describe images and the direction of each flash tween. Nothing should change at runtime.

The zone layer class keeps a `_images` list of `UnityEngine.UI.Image`. It is exposed through a public property called `SpriteRenderers` and filled by `InitImages`, which calls `GetSprite(_transform)`. `GetSprite` adds the target's own `Image`, if it has one, and then recurses into every child. So it collects images at any depth, not a single sprite. Its local variable is `spriteRenderer` even though the type is `Image`, and the doc comment on `StartPlayFlash` refers to the old property name.

In the unlock sequence, `unFlash` runs the flash amount from 0 to 1 with OutSine and sets the zone colour to white on completion. It is joined with the pop tween. `flash` then probably runs it back from 1 to 0 and is appended after. The names describe the opposite of what happens.

I'm renaming these in place: the property to `Images`, the method to `CollectImages`, the local to `image`, and the tweens to `flashIn` and `flashOut`. I'll also update the doc comment so it points at the new property. I considered keeping an obsolete property that forwards to the new name, but these are project-internal callers, so updating them directly is cleaner than carrying an alias.

I still need to search the project for every use of `SpriteRenderers` and `GetSprite`. I should also check scenes and prefabs for any UnityEvent wired to `GetSprite` by name, since a rename would silently break that. In the same pass, I'm giving vague locals elsewhere clearer names: `cth` becomes `cancelHandler` in the Manager's cancel loop, and `tmp` becomes `shownCount` in `ProgressBar.UpdateProgress`. These are pure renames, and their logic stays as it is.

Behaviour must be identical after the renames. A test should check that collecting from a nested hierarchy returns the root's `Image` plus images at every depth. It should also check that the unlock sequence still ends with the zones coloured white and the flash driven back down to zero, which the tween setup probably guarantees.